Holding a finger on the left side of the screen doesn't give a steady drag. The drag keeps resetting to wherever the finger is, so movement stutters. The drag should stay tied to where the finger first landed until it is lifted.

The touch loop walks every TouchLocation in tc. A touch with Position.X > 600 presses gpadState.Select, and the rest is left-side drag handling. Further down, the else branch sets isTouched = false. Its comment says this happens on any frame that doesn't take a new anchor. So while one finger stays down, the anchor is taken, isTouched clears on the next frame, and the following frame re-anchors. That is the stutter. I need to follow the rest of the method to confirm exactly where notIsTouched (an unclear name) is set today; probably only when an anchor is created.

The fix that fits the existing flag is to set notIsTouched for every touch with X <= 600. Then any frame with a left-side finger keeps isTouched, and it clears only on a frame with no left-side touch. Using <= 600 mirrors the > 600 test, so every touch lands on exactly one side, and a touch at exactly 600 counts as left. Tracking touch IDs would be more precise, but it would be a much larger change than this per-frame flag. I'll update the else-branch comment to match the new behaviour. I also need to check that notIsTouched is reset at the start of each frame, or a lifted finger would never clear the drag.

A test should hold a left touch across several frames and check that the anchor doesn't move. It should lift and touch again and check that a new anchor is taken. Finally, it should hold a right-side touch alongside the drag and check that Select presses without breaking the drag.